The SetDataValue overrides in the AssetAnalysis components hard-code the framework's "invalid value" result ID as a bare 28011. The literal is written several ways (28011, 28011L, (long)28011). The ID should come from one named source, so the code reads clearly and cannot drift.

In this file, SetDataValue handles the NEEDSANALYSISFEATKEY case and the case just before it. When the incoming value fails the type check, each builds a Result with the literal 28011, ResultSeverity.Severe, and the "Component_ErrorInvalidValue" message naming System.Int32. The same literal appears throughout the AssetAnalysis components, sometimes as 28011L or (long)28011. Nothing ties it to a meaning, and one typo would silently produce a different error code. I'll use ResultIDs.FrameworkErrors.INVALID_VALUE instead. That constant needs to exist and hold 28011, so the code callers see stays the same. I still need to check it is typed so it fits the Result constructor's ID parameter.

Severity and message text stay exactly as they are. Only the ID argument changes, and the other components get the same swap. A test should pass a non-int value for NEEDSANALYSISFEATKEY and confirm the returned Result still has ID 28011 and Severe severity.